The main window's view model hard-codes numbers that belong elsewhere. The scan grid's width of 50 columns is written out separately in the pixel buffer size, the fill loop, the row stride and the block-to-cell mapping. The "next check" date hard-codes a three-month interval that the action rules should own. A couple of null-forgiving operators are left where the compiler already knows the value is non-null. I want this code to say what it means, so that changing the grid width or the check interval later means editing one place. What the user sees must not change.

Right now the scan grid bitmap is built from a 50-column by 40-row layout of CellPixels-sized cells. The column count appears as a bare 50 in the buffer allocation, in the x loop bound, in the row stride used to compute the byte index, and again when a block is painted: BlockIndex % 50 selects the column and BlockIndex / 50 selects the row. All of these must agree. If one copy drifts, blocks get painted in the wrong cell or the writes run past the stride. I want every one of them to read GridColumns, the same way cell size already reads CellPixels.

I'm leaving the row count of 40 as a literal in this pass. Only the column count takes part in the modulo and division mapping, which is where a mismatch does real damage. The comments that describe the layout in concrete numbers, such as 450 × 360 pixels, 648,000 bytes, and block 123 landing at x 207, y 18, still hold as long as GridColumns is 50 and CellPixels is 9. I'll keep them as worked examples.

The routine-urgency branch sets NextCheckDate by calling DateTime.Now.AddMonths(3). The three-month figure is policy, and it should come from the place that decides urgency and steps, ActionRules.FullCheckIntervalMonths, rather than being repeated in the view model. That way the displayed date cannot disagree with whatever the rules consider the full-check interval. I still need to confirm that this value is 3 so the date the user sees stays the same. The date is still computed from local time each time Show runs.

There are two null-forgiving operators to drop. In the Letters assignment, the pattern disk?.DriveLetters is { Count: > 0 } already proves that disk is non-null inside the true branch, so disk! adds nothing. In Value, string.IsNullOrWhiteSpace carries a not-null-when-false annotation, so text is already known to be non-null after the check. Removing both changes no behaviour. It only stops the code from implying that the compiler needs help at these points. I prefer this to adding explicit null checks, which would be dead code.

The same kind of tidying fits the neighbouring files. Literal IOCTL codes in the SMART reader can use named members. In disk discovery, the misnamed physicalSectorSize should become logicalSectorSize, since it feeds LogicalSectorSize. In the scanner's Layout, the tuple element Sectors_ and the locals named sectors should become names that say what they hold: the I/O size and the request count. Any callers that deconstruct Layout by position or by name will probably need a look so the new element name Requests lines up.

For tests, I want to pin that the grid buffer is still 648,000 bytes and that separator pixels stay white. I also want a test that painting block 123 writes its 8×8 swatch starting at pixel (207, 18), which guards the GridColumns mapping. Block 49 should land in the last column of row 0 and block 50 at the start of row 1. A routine action should produce a next-check date exactly FullCheckIntervalMonths ahead of now. Letters should fall back to the localized placeholder for a null disk and for an empty letter list, and Value should return the placeholder for null, empty and whitespace text.